When a second TipTap start hands "rtt" to a running TipTap, the running one should reset: close its main window, show a new one, and go on taking commands from later starts. Today nothing checks this. On Mono the reset can leave the first TipTap stuck or ending early, because the quit from the closed form gets lost. I want a test where a second start hands on "rtt", and then another start hands on a call that the new window rings in. That keeps the reset path from breaking again.

Today the test starts a "first" TipTap job and waits up to 300 polls of 200 ms for a ready file to exist. It then runs one "second" job with "0401234567" and expects the first to exit once the call shows in its list. The driver's "second" case always builds {"ce", number}, and the ready file is written only once with "ready". So the test cannot hand on any other command, and it cannot tell a fresh window after a reset from the old one. On Mono a form closed while DoEvents runs can eat the loop's quit. I will cover that in the application with an ApplicationContext plus an Idle handler that ends the thread once the form is disposed. This test is what exercises it.

I will turn the body into a private helper, HandOnToTheFirst, that takes an array of commands. For command number n it waits until the ready file reads n. A single bare existence check would pass too early after a reset. Then it runs "second" followed by that command. The driver has to forward Args.Skip(2) instead of a fixed "ce", and FirstInstance has to count the distinct main windows it has seen and write the count into the file. The existing test becomes one command, {"ce", "0401234567"}. The new one is {"rtt"} then the same call.

One edge case is that reset may ask questions. The driver answers dialogs with No, so the first instance does not hang. The assertion names the window number, so a failure says which window never came. The test must pin down that after a reset the first process still takes the handed-on call and exits within 60 s, not merely that it exits.